MostSimilar in Tab2Sql.Forms is hard to read because its running best score and best match live in the cryptic locals sInt and sString. Rename them so the method reads clearly, without changing what it returns for any needle and haystack.

MostSimilar scores each haystack entry against the needle with howSimilarX and stores each score in resultsArray. It keeps the highest score so far in sInt and the matching entry in sString, then returns sString. The names say only the type, not the role, so a reader has to trace the loop to see that they hold the best score and best match. I'm renaming them bestScore and bestMatch. The types, the strict greater-than comparison, the starting values of 0 and string.Empty, and the return all stay as they are, so behaviour does not change.

Two edge cases carry over as before. Ties go to the first entry that reaches the top score. If no entry scores above 0, the method returns an empty string. Both names are local to the method, so nothing else needs updating. A test should pin down the first-wins tie rule and the empty-string result, so that any later rework keeps them.